The backorder check and the totals used when converting a sales order refer to grid columns by names like ItemID, dblQuantity or AllowBackOrder. Those names do not resolve to anything in the sales form today. Please make them resolve to the correct sales grid columns so this code compiles and reads the right cells.

The sales form already indexes its grid through the SalesGridCols enum, with members such as Number, Qty, Price, TaxCode, Amount, CancelItemOrder, BitSOToSI and OldQty. The backorder check (frmSales.24) and the conversion totals (frmSales.26) use a separate set of names through a Col prefix, such as Col.ItemID, Col.dblUnitPrice and Col.AllowPartialBackorder. Nothing in the class defines Col. I could rewrite every reference in those two parts to use SalesGridCols directly, but that touches more code and risks mis-mapping. A private Col enum that aliases each name to its SalesGridCols member keeps those parts as they are and gives one place to fix a mapping.

Several aliases share a column. ItemID and strPartNumber both map to Number, and Quantity and dblQuantity both map to Qty. That matches how the code seems to use them, but I still need to check the callers. Two mappings are uncertain: AllowPartialBackorder to CancelItemOrder and AllowBackOrder to BitSOToSI. The member TaxOject is spelled that way in the existing enum, so I reference it as it is. Item maps to Col0. A test should confirm that the backorder check reads the quantity and backorder-flag columns, and that the conversion totals add up line amount, weight and delivery cost from the expected cells.